Rows added through the shared grid helper are supposed to take their own background colour, but under Mono they can all end up with the same colour. In the factor-type table, rows of different types then look alike. Each row should keep its own colour on every platform.

Today AddRow adds the values, takes the new row's DefaultCellStyle and sets its back, selection and text colours on that object. It picks white or black text through UseWhiteTextOn. On .NET that style object probably belongs to the row alone. Under Mono, rows may hand back their row template's shared style. If so, every call writes into the same object, and the last colour set wins for every row. I would rather not depend on how each runtime handles lazy styles. So I give the new row a fresh DataGridViewCellStyle, assign it to the row, and then set the colours on it. That way no two rows can share a style. I also add a comment saying why.

A test should fill the type table twice, because changing the type choice refills it. It should then check that two rows of different factor types do not share a BackColor. The other grids that use this helper still need a look for the same symptom.